Lua scripts running in the main xLua environment cannot subscribe to a project component's events, such as a tweener's finished event, with the usual add and remove operators. We need scripts to attach a Lua handler and detach it again later. Once detached, the handler must stop firing.

Game code fires the finished notification by calling OnPlayedFinished on TweenerEventDelegate with the GameObject. For a Lua function to be attached as a listener, xLua has to generate bridge code for that event and for the delegate type it uses. It probably has to generate a bridge for the Lua handler itself as well, because the handler returns a value. My guess is that one of these is missing from the generation config, or the delegate type is not registered, so a call like tween:OnTweenerFinished('+', f) either fails or cannot be undone with '-'. I'll check the xLua gen config and add the event's delegate signature there. I'd rather fix it there than wrap the component in a hand-written C# adapter, because every other script then keeps the standard event syntax.

The test should pin the full round trip on one instance. It builds a GameObject named "Tween" and registers a Lua onFinish that appends go.name and returns true. It fires once, removes the handler, then fires again. The expected result is that names equals "Tween" exactly. That proves the handler ran once and that removal stopped the second call. Passing the same function reference to both '+' and '-' also covers delegate identity, which is the part most likely to break.